The main hall's enrollment screen shows the current applicant's name and has Enroll and Reject buttons, but nothing checks that clicking the applicant's portrait opens that person's character detail. Nothing checks that the portrait is hidden once the queue is empty, either. The alliance contest tests should cover both. The portrait should be clickable only while someone is waiting, and it should open a detail view for that applicant and not some other character. Players rely on that view to judge an applicant before deciding, so a wrong or stale portrait would mislead them.

The applicant test confirms the school, calls TakeApplicants, and runs time until GetEnrollList is non-empty. It then opens the main hall, clears the log just before that, checks that mEnrollTitleText contains the applicant's name, and enrolls him with EnrollBtn. It never touches the portrait under EnrollInfoRoot/ImageItem. It also never looks at the state before any applicant arrives. Earlier tests in the class may leave applicants in the list, so a true "empty" state has to be produced first.

I'll add a small static helper that finds the ImageItem under the enroll scroll view and returns its child Button's gameObject, found with includeInactive true. Other helpers in the class are written the same way. The hidden case needs the inactive button to exist so that Engine.Click can report false instead of the lookup throwing. At the start of the test I'll clear the log and open the hall. I'll press RejectBtn while GetEnrollList has entries, asserting each click succeeds, so the loop can't spin forever on a dead button. Then I'll assert the portrait click fails and close the panel. That means the ClearLog and first OpenMainHall move up, and the later open becomes a plain reassignment of panel.

Once the applicant shows up, clicking the portrait should succeed and bring up PanelCharacterDetailWithList. Checking every UIPropertyItem in it, inactive ones included, for ChrID equal to the applicant pins that the detail is bound to him. I'll close it with its CloseBtn before the enroll step. Rejecting the leftovers might change what later assertions see. It probably doesn't, since the test waits for a fresh arrival anyway, but I should re-check that the gate-location and enroll assertions still hold.